In the replay class, the public field named curTime does not hold the current time. It holds the real-time moment of the last reverse-replay step. The misleading name makes the rewind throttling hard to read. It should be renamed to say what it stores, and the related replay and day/night classes should follow the same convention.

During inverse replay, the update compares Time.realtimeSinceStartup minus curTime against interval. When the gap reaches interval, it writes the current real time back into curTime and advances CurInverseReplayDataIndex by step. So the field is really "when the last step happened", not "the current time." I'll rename it lastStepTime in HLReplay_3 and do the same in HLReplay and HLReplay_2, which carry the same pattern. Behaviour stays identical, including the real-time basis that keeps rewind pace independent of timeScale and the clamping to the oldest frame.

The field is public, so anything outside the class that reads or writes curTime, including inspector-serialized values in scenes or prefabs, still needs a look. A rename drops any serialized value, though it is reset at runtime anyway. HLDayNightController_2 and HLDayNightController_3 reuse curTime for spawn throttling, so lastSpawnTime fits there. A test should confirm the rewind still steps once per interval in real time.